When "select all" chapters (or ACS codes) is used on question selection, chapters whose questions are all in currently disabled stacks get left out. Selecting all should take in every chapter that has questions passing the image option, because "select all" turns every stack on anyway.

Right now Chapter.GetIdsForSelectedOptions reuses ListBySelectedOptions. That counts questions filtered by CriteriesHelper.GetCriteriaList(false, true), so both the stack and the image options apply, and it keeps the chapters with a positive count. The ids are probably used for "select all". That action also enables every stack, so filtering by the stacks enabled right now is wrong. A chapter whose questions sit only in disabled stacks gets dropped, even though it will have questions once the stacks are on. I'll keep ListBySelectedOptions as it is, since its counts still need the stack filter. GetIdsForSelectedOptions will count over Question.Filter(GetCriteriaList(false, false)), so only the image option applies.

AcsCode.GetIdsForSelectedOptions has the same flaw and needs the same fix. It shouldn't go through ListBySelectedOptions there either, because that one also depends on ShowUnpopulatedAcsCodes. The core test should pin it down. With EnabledStacks set to 1 and 2, the counts stay 5, 0, 4, but the ids become 1, 2, 3. Turning on OnlyImageRelatedQuestions should still narrow the ids.